The typed DataTable and DataRow classes in the Cylerio.ASE.DAL namespace carry convenience members that nothing in the project uses: per-table Count properties, integer indexers returning the typed row, New…Row factory methods, and Set…Null methods on every row column. This dead surface makes the data access layer larger and harder to review, and it suggests usage patterns the application does not follow. Trim these unused members from the Sites and KP_SmtpServers_Sites tables here and from the sibling DAL tables, while keeping column access, null checks, row typing and cloning working as they do now.

Each table class here, SitesDataTable and KP_SmtpServers_SitesDataTable, exposes its columns through properties such as SiteIdColumn and DomainIdColumn. It also wraps the base DataTable with a Count property over Rows.Count, an int indexer that casts Rows[index] to the typed row, and a NewSitesRow or NewKP_SmtpServers_SitesRow method that casts NewRow(). The row classes SitesRow and KP_SmtpServers_SitesRow pair every IsXNull check with a SetXNull method that writes Convert.DBNull into the column. These extras are thin wrappers over what DataTable and DataRow already offer, and as far as I can tell no caller depends on them.

The need is to cut that unused surface, not to fix a behaviour bug. Dead wrappers like these grow with every column. They make each table class noisier and suggest APIs the rest of the code never calls. I want the classes to hold only what is actually used: column accessors, typed property getters and setters, the IsXNull checks, Clone, InitVars and the column setup, plus the NewRowFromBuilder and GetRowType overrides.

I am removing the members outright rather than marking them obsolete or hiding them. An obsolete attribute would keep the clutter and only add warnings. Making them internal would still leave unused code to maintain. Deleting them is the smallest change, and the compiler will tell me at once if anything still uses them. The alternatives stay fully available. Rows.Count replaces Count. Casting Rows[i] replaces the indexer. NewRow() still returns the typed row, because NewRowFromBuilder builds a SitesRow or KP_SmtpServers_SitesRow and GetRowType reports that type. Setting a column to DBNull through the indexer replaces SetXNull. The typed property setters stay in place, so ordinary writes are unaffected.

There are a few edge cases to keep in mind. Removing the typed indexer means any code doing table[i] no longer compiles, because DataTable itself has no int indexer, so a missed caller fails at build time rather than at runtime. The IsXNull methods stay, so read-side null handling does not change. The UniqueConstraint on ID in SitesDataTable and the AllowDBNull = false setting on SiteId in KP_SmtpServers_SitesDataTable stay untouched, so row validation behaves as before. Serialization and cloning paths still go through Clone and InitVars, which I am not altering.

The same trimming has to happen across the sibling table classes in this namespace so they stay consistent. That covers KP_Sites_Groups, Groups, ASEConfiguration, Alerts and Alerts_Gisinformation, plus any other typed tables in the DAL. Before finalising, I still need to search the whole solution for calls to Count, the typed indexers, the New…Row methods and any Set…Null method. That includes any web pages or services that might build rows or clear values. Any real caller would need to switch to the base DataTable or DataRow equivalents.

For tests, the main check is that the solution builds cleanly with no references left. Beyond that, a test should confirm that NewRow() on SitesDataTable still returns a SitesRow instance. It should confirm that IsSiteNameNull and the other null checks report correctly after assigning DBNull through the column. It should also check that Clone still produces a typed SitesDataTable with its columns initialised. A similar check on KP_SmtpServers_SitesDataTable should confirm that SiteId still rejects nulls, so the trimming has not changed any constraint behaviour.